Code that uses the shared limits in Common, such as MAX_SCORE_COUNT, MAX_STAGE_TIME_COUNT, MAX_STAGE_NUM and the screen size, has to cast them to int at every use. That clutters the code. These values should be usable directly wherever an int is expected.

Right now the result screen builds its four ScoreObjectTask tables, m_resultScoreTbl, m_resultUsedArrowTbl, m_resultMovedLightTbl and m_resultStageTimeTbl, by casting Common.MAX_SCORE_COUNT and Common.MAX_STAGE_TIME_COUNT to int. The same pattern shows up in SaveData for MAX_STAGE_NUM and in the game setup for SCREEN_WIDTH and SCREEN_HEIGHT. The cause is probably that these constants are declared in Common with a type other than int. I want to fix that once at the declaration rather than keep wrapping each caller or adding conversion helpers. With the type fixed, every cast becomes noise and can go.

The catch is that removing the casts only compiles if Common really does expose these as int. An array size would accept some other integral types, but PreferredBackBufferWidth would not. So the Common declarations have to change alongside these call sites. Other places that mix these constants with differently typed counters still need a look. To test it, the project must build without the casts, each table's Length must equal its constant, and the back buffer size must be unchanged.